The business-layer API classes each pick the SQL Server provider for SpParameters under a different enum spelling: MsSQL, MsSql, SQlServer, SQLSERVER, SqlClient. This dashboard-menu class uses MsSQL. All of them should use one consistent member, so the layer builds against a single RdbmsType naming and reads the same way throughout.

This dashboard-menu method builds a CommandExecutor from the configured connection string. It then creates SpParameters with RdbmsType.MsSQL before adding @Action and the @Rcode output parameter. The same construction appears across the SuperAdmin, VALRIVEX, GALMEVIO and Mess classes, each with its own spelling of the SQL Server member. That inconsistency is the problem. The names probably all meant the same provider, but I should still check whether RdbmsType really had several members or aliases. If they differed in value, switching could change behaviour and not just the spelling.

I am settling on SqlServer in every caller rather than keeping aliases, so nothing new picks up a stray variant. The only edit here is the constructor argument. Action still goes through unchanged, and the parameter list stays as it is. After the change, the callers should compile against SqlServer alone. A test should check that the dashboard-menu call still returns tblDashBoardMenu and reads @Rcode as before.